The purchase footer binds its bill amount to the entry's VendorInvAmt, and there is a worry that just binding the custom text box to a decimal column could change the stored amount. We need a test proving a bound decimal value stays exactly as stored.

The custom text box is bound through SetDataBinding, and the purchase footer uses it for the bill amount tied to VendorInvAmt. When a control is bound and shown, WinForms can push the formatted text back into the data source. If the box reformats or parses the text, for example by trimming decimals or applying integer-only rules, the stored decimal could silently change without anyone typing. I can't be sure from the code alone that this never happens, so I want a regression test next to the existing ones, like IntegerBoxTakesDigitsAndBackspaceOnly.

The test builds a DataTable with one decimal column "Amt" holding 125.50m. It puts a TextBoxProbe on a Form and shows the form first, so the binding runs under real handle creation. Then it binds through a BindingSource and asserts the row still holds 125.50m. Using a value with a trailing zero and a fractional part probably exposes rounding or reformatting. The form is disposed through using. No production code changes.